The code that copies a symptom's HPI categories, each with its spanned HPI questions, under the record's RelCCSystemSymptomUid no longer matches the updated object-context fetch and entity copy signatures. It needs to build again and copy exactly as before, so copied symptoms keep their HPI content.

Right now the loop fetches the source RelCCSymptomHpiCategory rows with context.GetObjects(fetch, GetObjectsRules.Default), with "RelCCSymptomHpi" spanned into the fetch. It then calls category.Copy with the target RelCCSystemSymptomUid, two empty Guids, two true flags and KdbOverrideCopy.CopyAll(). The shared layer now probably expects an extra boolean on GetObjects and an explicit type argument on Copy. Without those, these calls no longer resolve.

I will pass false for the new GetObjects argument. It is the value that probably keeps the old default fetch behaviour, but I still need to check what the flag means. I will also call Copy<RelCCSymptomHpiCategory> with the same arguments as before, so the copy semantics stay unchanged. I am not rewriting this as a factory Find, because the span is what brings the questions along. Other callers of GetObjects and the untyped Copy probably need the same treatment. A test should copy a symptom that has categories with HPI questions and check that each category and its questions appear under the new RelCCSystemSymptomUid.